Beam type components still build their IFC entities against a fixed IFC4 schema object and check that object's version. Entities created this way are not tied to the model the plugin is currently working with. Beam types should be created in, and gated on, the shared active model, like other components.

In this file, two places still reach for IfcSchema.Ifc4Schema. One is the condition that rebuilds a profile-bearing IfcMaterialProfile before it is wrapped in a set; it checks IfcSchema.Ifc4Schema.Version != 0. The other is the representation-map branch, which passes IfcSchema.Ifc4Schema as the first argument to the IfcBeamType constructor. Other components are moving off their own schema holders, such as ggZenrovikCommand.IfcSchemaZenroVik, ggConst.NAME_TITLE and Constants.IfcGuid, and onto GHConstants.ifcModel. If I leave this one alone, beam types would be made against a different object than the properties, materials and railings they get linked to.

I will swap both uses for GHConstants.ifcModel and leave the logic as it is. The rebuild still happens only when the version is non-zero. It now reads the shared model's version, so I should check that its Version means the same thing the old schema object's did. The rebuild itself already passes ifcMatP.Model, so it needs no change. A test should build a beam type through the representation-map branch and through the material-profile branch, and confirm that both end up in the shared model.